Comments in the UI code that gate visibility on level flow state and on start-sequence OSD element order name enum values that no longer exist, such as Ready, Results and ActiveOsd. They should name the real values (Intro, Outro, Visible) so readers can trust them when they change the gating.

In this file the abilities are hidden when there is no level flow, when the state is below ELevelFlowState.Intro, or when it is at or past ELevelFlowState.Outro. The comment above that check still says "before Ready, from Results onward". Inside the intro branch the meters are gated on the OSD element that AbilitiesTimes returns for the current state time, yet the comment says they show at ActiveOsd. The code compares against Intro, Outro and, probably, EStartSequenceOsdElement.Visible, so these names look like leftovers from older enum members. Behaviour is right and only the text is misleading.

I am changing only the comments, not the conditions, so behaviour stays the same. The other UI components that rely on the same enum ordering have the same stale names, so I am fixing them together and making the wording consistent. Those include the finish list page, the indicators and the game-time helper. There is no behaviour to test, so a build check is enough.